Two gaps in the library services need closing. Changing only the status of a KIS collection run, for example marking a completed run as reviewed, should leave its finish time and its snapshot and error totals intact, but it probably resets them today. Factor outputs appended to the history table should also record which instrument they belong to, so that audits can tell rows apart by stock.

In CollectionRepository, UpdateRunStatusAsync takes a run id and a status. I suspect it writes the optional finish time and totals as well, so a call with only a status replaces them with nulls or defaults. A completed run that a reviewer marks REVIEWED would then lose its record. I would rather fix the update so it leaves fields the caller did not supply untouched than add a separate status-only method that callers could miss. A COALESCE-style update is the likely shape, but I still need to read the current SQL. For the factor side, AppendFactorOutputsAsync already takes an instrument id ("005930"), and each row's provenance should carry it under instrument_id.

The existing collection test already runs a run to COMPLETED with two snapshots and no errors. I will extend it: call UpdateRunStatusAsync(runId, "REVIEWED") and read status, total_snapshots, total_errors and whether finished_at is set from kis_collection_runs in one query, expecting "REVIEWED 2 0 true". The factor test keeps its count of seven distinct factor ids but also filters on provenance->>'instrument_id' = '005930', so it passes only if each of the seven factor ids has at least one tagged row. The blank-instrument ArgumentException check stays as it is.